The toast helper is hard to read and maintain. Its public exit-prompt method is misspelled as ShowExistComfirm, so every caller has to repeat the typo. The shared popup field is just `p`, and locals such as `f`, `op`, `back` and `CompositeAnimation` say nothing about what they hold. The default height is written as a bare 50 in several signatures even though a toast-height constant already exists. The method should be callable as ShowExitConfirm, and the names should say what they hold. Toast appearance, timing and colours must not change, because this is a readability cleanup only.

The helper has two public entry points. Show builds a themed popup and slides it in. The exit-prompt method builds a full-window border with a panel near the bottom and fades it in. Both store the new popup in a single static field named `p`. Before replacing it, both collapse the child of the previous popup if that popup is still open, so only the latest toast stays visible. The storyboards in SlideShow and FadeShow drive Popup.IsOpen themselves, opening at zero and closing at 3 s or 2 s. The optional `complete` callback runs when the storyboard finishes.

Nothing here is functionally broken. The cost is in reading the code. "Exist" and "Comfirm" are misspellings of "Exit" and "Confirm" in a public name. A reader sees `p`, `f`, `op` and `back` and has to work out each one from how it is used. The constant TOAST_HEIGHT is declared as 50, yet every `height` parameter defaults to the literal 50. Changing the constant would leave those defaults behind without any warning. In the public colour-selection method, `backgroundAlphaBrush` is not always used as the background. In night mode it is passed as the foreground. So the name is wrong for half its uses.

I rename the public overload and the private string overload together to ShowExitConfirm, since the public one forwards to the private one. I rename `p` to `currentPopup`, which matches what the summary comment says it holds. In both animation helpers I rename `f` to `child` and `op` to `isOpenAnimation`, and in SlideShow I rename `CompositeAnimation` to `translateYAnimation`, because that animation targets TranslateY, not the transform as a whole. I name the two brushes by their colour, `lightBrush` and `darkBrush`. That makes the night and day branches read directly: light text on dark in night mode, dark text on light in day mode. That is what the doc comment already promises. I also update the comments that mention the old names. I considered adding a compatibility alias under the old misspelled name. I don't think it is worth it. The callers are inside the solution, and keeping the typo alive defeats the purpose.

All parameter defaults switch to TOAST_HEIGHT. The constant is 50, so callers that omit `height` get the same value as before. One detail: C# default values are baked in at each call site when the caller compiles. Any separately compiled consumer keeps 50 until it is rebuilt, which here gives the same result anyway. The popup handling, keyframe times, values, easing and IsOpen toggling stay exactly as they are. I change only names.

Renaming a public method breaks every call site. The view model's back-key handler calls the exit prompt, so it must switch to ShowExitConfirm. While editing that file I also fix the `Reminde` call on `rateReminder` to `Remind`. That probably needs a matching rename in the reminder class itself. I still need to search the solution for any other use of ShowExistComfirm or Reminde, including XAML or string-based references, and update them so the build stays clean.

Since behaviour should not change, the main check is that everything compiles. After that, a quick smoke run should confirm that a first back press shows the "再按一次退出" panel. It should use light-on-dark colours in night mode and dark-on-light in day mode, and the reset action should fire after the fade. If I write a test, it should pin down that a Show call without a height argument produces a child whose MinHeight equals TOAST_HEIGHT. It should also check that calling Show twice in a row collapses the first popup's child.